The claim-resend routine in the database data-access layer still records its outcome through a resend-status type owned by another part of the product. That keeps the data layer tied to code it should not depend on. The data layer should record resend success and failure with its own definitions. The numbers written to the bill's resend status must stay exactly as they are today.

The loop that resends claims writes a status for each patient bill through Client.PatientBills.UpdateResendStatusById, and it does so in three places. When dtConflicts has rows, it adds a failure row with the "conflicts" message, marks the bill failed and continues. When the claim attempt returns an error, it records the claim result, marks the bill failed and continues. When all goes well, it adds a success row with bInvoiceLocked and marks the bill succeeded. All three pass ResendStatusTypes.Fail or ResendStatusTypes.Success, which are defined outside this layer. The same cleanup is happening across the namespace: lock-log actions, invoice types and snippet data points are all moving to definitions that live beside the data-access code. I will pass (int)ResendClaimStatus.RESEND_ERROR and (int)ResendClaimStatus.RESEND_SUCCESS instead, so the value stays a plain int.

The risk is in the stored value, not the name. I need to confirm that RESEND_ERROR has the same number as the old Fail and RESEND_SUCCESS the same as the old Success. I also need to confirm that UpdateResendStatusById takes an int, so whatever reads that column later still understands it. Any other callers of UpdateResendStatusById, and any code that compares the stored value, probably need the same switch. A test should run the conflict path, the claim-error path and the success path, and check the exact integer stored for each bill.